Several query wrappers in the Platform MonoBehaviour ask the Android activity for a value, store it in a throwaway local such as flag or count, and then return that local on the next line. The pattern repeats across the network, bonus, month, coin, gem, card, package, real-game and low-SDK queries. It adds noise and makes the wrappers harder to scan. I want these methods to return the bridged value directly. Behaviour must stay exactly the same, including the fallback branch taken when there is no current activity, so the cleanup is purely for readability.

Each of these methods follows the same shape. If currentActivity is not null, it calls currentActivity.Call with a method name like "isNetworkAccess", "getCoinCount" or "IsLowSDK", assigns the typed result to a local, and returns it. Otherwise it falls into an else branch. The local is never read again or logged, so it serves no purpose. This is a readability problem, not a bug.

The plan is to return the result of Call<bool> or Call<int> directly in the non-null branch and leave the else branches as they are. I'm not merging the if/else into a ternary or a shared generic helper. The else bodies differ from method to method and aren't the subject here, and a helper keyed by method name would be a larger change with more to review. The edits stay local: the method names passed to Call and the generic type arguments are unchanged, including the mixed casing of "IsEnterRealGame" and "IsLowSDK" versus "isNewMonth". This matters because those strings have to match methods on the Java side. One subtlety is that evaluation order is the same with or without the local, and any exception thrown by Call still propagates the same way.

Nothing else needs to change. Callers see identical signatures and return values. A check, probably manual on a device or in the editor, should confirm three things: each wrapper still returns the activity's value when an activity exists, the editor/null-activity path still yields the same fallback as before, and coin, gem, card and package counts keep matching what the Java side reports.